In the WinForms scheduler, the action properties panel does not follow the action picked in the timeline. Clicking a different action block should show that action's time and command. This needs fixing, and a regression test should cover it.

The fix itself lives in the Wrapper view plumbing. Probably a comma-separated provided-parameter name such as "ActionId,Action,SessionId" is being treated as one name. The binder may also react to a data change before all its parameters are loaded. What I need here is a test that drives the real joint the way SchedulerMain sets it up: SchedulerActionProp as a child view of the timeline's SchedulerActions. SchedulerTests already has the pieces for that. Login registers the scheduler scripts, CreateTask returns the task row, and the nested TimelineView provides TaskId. All three are private, though.

I want the scenario in its own test class. Copying those helpers would let them drift apart, so I'll widen Login, CreateTask and TimelineView to internal. The test assembly can then reuse them, and nothing outside it sees them. The test should create one task with two actions, ACTIVATE_SESSION at 60000 and DEACTIVATE_SESSION at 180000, on a fresh session. It clicks each block in left-to-right order through OnMouseDown and OnMouseUp. After each click it checks two things: the DateTimePicker shows 12:01 and then 12:03, and cCommand starts with the matching localized command text.